Moving a table into a zone, or taking it out of one, from the table's context menu still goes through zone objects that add and remove the table. Zone membership now lives in the table's own zone reference, so the menu should set or clear that. This keeps what a saved project records consistent with what the user chose.

Today the "Remove Table from Zone" action reads tableVisual.Table.Zone and, if it is set, calls Remove on that DbZone. Each zone-choice entry removes the table from its old zone and then calls zref.Add. That fits a model where the zone holds its tables. The project now ties tables to zones through DbTable.ZoneId: the viewer test builds a table with ZoneId set to the zone's Id, and DbZone.Clone keeps the Id so tables stay linked. Membership therefore has a single source, the table's ZoneId. Setting it to zref.Id, or to Nothing, replaces the detach-then-attach sequence. It also can no longer leave a table half-moved or listed in two zones.

Whether the Zone property and the Add/Remove members still exist probably needs a look, and any other callers of them need the same switch. Both actions still call InvalidateAllPanels so the canvas and minimap redraw. A test should check three things: picking a zone sets ZoneId to that zone's Id, removing sets it to Nothing, and moving a table between zones leaves it with only the new Id.